The embedded Excel interop interfaces (Workbooks, Workbook, Sheets) carry their type descriptions as line comments wedged inside the attribute brackets. That is awkward to read and hidden from IntelliSense. Each description should sit in the XML doc summary, with the attribute list kept tidy.

Right now the Workbooks interface opens its attribute list with a bracket, then a "// Summary:" comment with the description of the collection of open Workbook objects, and only then CompilerGenerated, DefaultMember("_Default") and TypeIdentifier. The /// summary above it holds only the note about the trimmed embedded type and vtable slot order. Because the description is an ordinary comment inside an attribute list, tooling never shows it, and the layout makes the attributes hard to scan. The Workbook and Sheets interfaces have the same pattern, so I'm fixing all three together.

I'll move each description to the top of the existing <summary>, ahead of the vtable note, and put the attributes on one line. I'm not making it a separate XML element, because one summary is enough. The attribute set, the ComImport and Guid attributes, the member declarations and their order all stay as they are, so type-equivalence embedding and COM slot layout are unchanged. No test covers comment text. A build that still compiles is enough to check the work.